Section profiles built across the topography drop valid points. Where the line crosses the same elevation at two different offsets, for example going over a ridge, only one of the two crossings survives. Profiles should keep every distinct crossing along the line. They should still not count a crossing twice when it lies on a shared edge of two faces.

Right now, when offElevPairs holds more than one pair, I sort them by elev and then group by elev, keeping the first of each group. Any two pairs with the same elevation collapse into one, even when they sit at different offsets. The profile loses real crossings, and what remains comes out ordered by height, not by distance along the line. The dedup was really meant for the case where a single crossing is found twice because it lies on the edge shared by two faces. That duplicate has the same offset, so I sort by offset and group by offset. The profile then runs in line order and only true duplicates are removed.

This relies on exact equality of doubles. If the two faces compute slightly different offsets for the same crossing, both points would stay. A tolerance could handle that, but it is a separate question. The end-point offset elsewhere now uses end_dist - sections.Length rather than the stepped currentOffset, so it no longer depends on the step size. Tests should pin down three things: a ridge profile keeps two points with equal elevation, a shared-edge crossing appears once, and the output is ordered by offset.